While a player drives, the server never receives a standalone update of the tank's position and facing, so other players' view of that tank can drift. The tank should regularly report where it is and which way it faces, at most every 2 seconds and at least every 5 seconds.

In the driving branch of TankMoveController, the only sync call passes the PlayerContainer position, a point 1000 units ahead of it, the turret Y rotate speed and the turret aim point. That looks like a movement and turret-intent message. Nothing in that path reports the tank's actual place and rotation as a separate message, so the server has no regular position-and-euler sync (message 611, SyncTankPosEuler) from a moving tank.

I add a second call on the same frame path to TankSyncProxy.UpdateTankPosRotInfo. It gets the container position, the container transform itself so it can read rotation, the turret aim point, Time.time and false. Since this runs every frame, the pacing probably has to live in the proxy, using the timestamp. I want it to send at most every 2 s and at least every 5 s, and I still need to check that the proxy enforces exactly that. Passing Time.time rather than letting the proxy read the clock keeps the timing explicit at the call site. The false flag probably means "not forced", so the throttle applies. The drive test should assert that the server log holds a "recv 611" entry from the driving player's uid.